In the Galaxy panel add-in's save validation, one local variable holds the result of three separate uniqueness lookups: the panel name, the IP address, and the alarm port. It is called `otherPanelsNameCount`. That name is wrong on two counts. It holds a collection of matching panels, not a count, and after the first check it has nothing to do with names. Anyone reading the IP or alarm-port checks is misled about what is being tested. Please give the variable a name that honestly describes its contents, with validation behaviour and messages left exactly as they are.

The validation routine runs one query pattern three times. It calls ClientServerConnection.Instance.FindObservableCollection with criteria from GetIfExistsCriteria, casts the result to ObservableDSOCollection, and rejects the save when the result is non-null and has more than zero items. The criteria are built on "Name" with panelLite.Name, then on "IPAddress" with txtPanelIPAddress.Text, then on "AlarmPort" with txtAlarmPort.Text. Each failure shows its own resource message and returns false.

The single variable declared for the first query is called otherPanelsNameCount, and the two later queries assign to it again. The name is misleading in two ways. It suggests an integer, yet it is a collection whose Count we read. It also mentions names, yet in the IP and alarm-port blocks it holds panels that clash on those fields. Nothing is broken at run time. But a reader scanning the alarm-port check could reasonably believe it tests name collisions, and that is the confusion to remove.

I'll rename it to duplicatePanels. That name describes what the object really is: the other stored panels that already use the value being checked. It suits all three uses. I considered a separate, field-specific variable for each check, such as one for names and one for IPs. But the IP assignment sits inside a conditional block, and the check after it reads the variable whether or not that block ran. So the variable is shared on purpose. Splitting it could change which collection the IP check examines when the inner branch is skipped. A single well-named variable keeps the current flow intact.

Edge cases stay the same because only the identifier changes. A null from the `as` cast still passes the check. The conditional IP lookup still leaves the earlier name-query result in place when its guarding branch is not taken. Whether that carry-over is intended deserves a separate look, but it is outside this rename. I need to update the declaration, the two reassignments and the three null/Count checks, and confirm no other reference to otherPanelsNameCount remains in the method.

A test, if the add-in has any harness for this dialog, would check that a duplicate name, a duplicate IP address and a duplicate alarm port each still produce the matching message (Galaxy_PanelNameExistsError, Galaxy_IPAddressNotUnique, Galaxy_PanelSameAlarmPortError) and return false. It would also check that a panel with unique values passes. A clean compile is the main evidence that nothing else changed.